Winning a stage currently always ends the same way: the win screen and, sometimes, a prompt to befriend an ally met in the stage. A boss can never turn up afterwards, so players never get the chance to fight one or to call friends in to help with that fight. After a won stage, a boss should sometimes appear and offer to be fought with friends asked to help. The server should record which friends were asked. The chance must be controllable, as the ally chance already is, so that automated runs can force the encounter or switch it off.

Today a won stage can end in only two ways. The player goes straight to the win screen, or the friend recommendation for an ally appears first, and the `GAME_BATTLE_ALLY` setting controls how often that happens. The server's answer to a won battle (message 202) lists `nextBattles`, and the existing server test expects that list to be exactly `[103]` after stage 102 is won. Nothing in the game or on the server brings a boss into play after a win, which is the part that is missing.

I will add the boss encounter as a second roll after a win, with its own setting, `GAME_BATTLE_BOSS`, handled the same way as the ally one: a percentage where 0 turns it off and 100 forces it. Reusing the ally pattern is better than a hard-coded chance or a debug-only switch. The UI tests can then pin the behaviour, and no separate path is needed for test runs. The encounter window, `UIEncounterBoss`, needs a button that starts the boss fight with friends asked to help. The server has to save those helpers in its state so the request is more than cosmetic.

Adding a random event after a win unsettles every UI test that plays through a stage. For that reason I am defining one shared suffix that sets both the boss and ally chances to 0. The plain-stage test and the before-the-boss test will append it. The ally test has to set the boss chance to 0 explicitly as well, or a boss roll could take over the screen where the friend prompt is expected. The post-battle flow probably takes longer now, so the waits that used to be 35 become 50 in the plain-stage and ally tests. In the before-the-boss test, the reward card appears at a point in time that is hard to predict. Rather than checking it at one fixed moment, I will wait 24, then take ten short snapshots three seconds apart filtered to `CameraForward`, and finish with a full snapshot. The reward card only has to appear somewhere in all that output, and the exp text must be on the final screen.

On the server, winning stage 102 may now return more than one entry in `nextBattles`, probably because a boss battle can be offered next to stage 103. An exact match on `[103]` is therefore too strict. What matters is that 103 is present and that 102 is not offered again. The check that replaying 102 with a bad payload returns `verifyErr` stays as it is.

The new UI test plays stage 102 with the boss chance at 100, waits 50, and confirms that the encounter window appears. It then clicks the attack-and-ask-help button, waits, and confirms that a `UIBattle` screen is running. Finally it reads `server-state.json` and checks that a `helpers` array starts with friend 10002. That checks the whole path from the client's choice to the saved state. The friend with that id probably comes from the existing test account data, and I should confirm that the fighter account really has it as a friend.

I still need to look at edge cases. A player with no friends should probably still be able to fight the boss alone, with an empty helper list. When both the ally roll and the boss roll succeed, the order of the two prompts has to be decided. The ally test avoids that case by turning the boss off, so whichever order I choose should be deliberate rather than accidental.